After a record is deleted from the inventory list, the total quantity box keeps showing the old sum, and the list can jump to the wrong page or fail to remember the page being viewed. The total should update right away, and paging should stay on the correct page.

In the delete path, the handler sets the refresh flags, calls RemoveData(strID), then redraws with ShowCurPage(mintCurPage) and shows the confirmation message. Nothing recomputes txtTotalQty, so it still includes the deleted row's quantity until some later full reload. The fix is to call sysFun.SummaryAmount(mDataSet, "total_qty_new", txtTotalQty) right after RemoveData, so the sum is taken over the data set once the row is gone. I'm assuming RemoveData drops the row from mDataSet; that still needs a check.

In ShowCurPage, intCurPage is clamped to mintTotalPage when it runs past the last page, but mintCurPage is never updated. After deleting the last row on the final page, the page count shrinks, so the display shows the clamped page while mintCurPage still points past the end. Later paging actions would then start from a stale value. Writing the clamped value back into mintCurPage keeps the two in sync. A test should delete the only row on the last page and check that the page label, mintCurPage and the total all reflect the new state.